The Asset Admin Engine's URI conflict resolver no longer matches the shared Hub models and search vocabulary. It listens for the wrong kind of change message, so new or updated Original associations do not trigger conflict checks. Its searches also use operator and asset-type values that no longer fit the current query model. We need it to notice association creates and updates and to find media assets that share an Original URI, so duplicate URIs get resolved again.

Right now the worker reads each message from the message service and deserializes it into a Change. It acts only when changeType is ChangeType.Asset and the operation is Create or Update. Inside that branch it walks change.data.associations and picks out those of AssociationType.Original. The payload it reads is association data, so gating on asset changes looks mismatched. Association creates and updates, where an Original URI actually appears or moves, are probably the events that matter. So I'll switch the gate to ChangeType.Association and keep both Create and Update, because an update can move an asset onto a URI that another asset already holds.

The queries need the same kind of fix. There are three of them: the paged scan over Original assets, and the two lookups that combine "association:Original:uri" with "asset:type". All three filter asset:type on AssetType.Original. "Original" is the association type, though, and the assets that carry it are media assets. So each filter should compare against AssetType.Media. The operators move to Operator.Eq and Operator.And, which are probably the member names the search model now uses in place of @equals and and. I still need to confirm that in the Models.Search project. The other files in this work rename the EHServiceUtility service enums and move UriService into the shared namespace. That points to the shared vocabulary having moved on, with this worker left behind. I'll keep startAt and maxResults of 1000 as they are.

A test should cover three things. An association Create or Update of type Original gets processed. An asset-typed change is ignored. The search request sent to the asset store carries asset:type equal to Media and combines its conditions with And. The new in-memory test harness, with the real message service and asset store, looks like the right place for this.